Every test class that loads a connector or plugin from the built bin folder has its own copy of the code that locates the repository root. The copies have drifted apart: they differ on the PRIRATOR_ROOT override, on which assembly path they start from, and on what happens when PriraTor.sln is missing. All tests should find the root the same way.

This class has a private RepoRoot that returns PRIRATOR_ROOT when it is set. Otherwise it walks up from the test assembly's Location until it finds PriraTor.sln, and throws DirectoryNotFoundException if it never does. The sibling classes do similar work, but not in the same way. Some start from CodeBase instead of Location. One treats PRIRATOR_ROOT as a starting point for the walk instead of returning it as is. The RootFolder copies in the plugin tests have no null check, so when the solution is absent they end in a null dereference rather than a clear error. A fix made in one copy will not reach the others.

I will point each loader, here LoadConnector, at the root lookup that IntegrationServerProcess.FindRoot already provides, and delete the local helpers. I still need to check that FindRoot honours PRIRATOR_ROOT, handles an empty value, and fails with a readable message when no PriraTor.sln exists above the start folder. A test should pin down three things. The variable wins when it is set. The walk lands on the folder containing PriraTor.sln. The missing-solution case raises a clear error.